The scripted host that drives the game headlessly accepts click, rclick, key, type, pointer, step, show and quit. It has no way to press the left button on one UI object, move, and let go over another. In the object library a unit is moved into a different category by dragging it, so a test cannot move a unit into a new category and check that a save and reload keep it there. I want a command that takes a source object and a target object, each given by path or label, and performs that drag. The help text should list the new command too.

Run splits the line into a verb and the rest and then dispatches on the verb. rclick finds its target and builds a PointerEventData with pointerId -2. It calls OnPointerDown and OnPointerUp on every handler of that type on the object, then steps ten frames. A drag fits the same pattern. I call OnPointerDown, then OnDrag, then OnPointerUp on the source object's handlers, and I set the event's position to the world-space centre of the target's rect. Probably the library's drop logic reads where the pointer was released, so the target's centre should land on the category. To get that point I use TransformPoint of rect.center on the target's RectTransform. I don't raycast or use the real input module, because the other commands also call the handlers directly.

The hard part is parsing. Paths and labels can contain spaces. Names like "UI_ButtonNode(Clone)/Button" are fine, but a label can have spaces in it. So I can't simply split on the first space. I start from the first space and keep moving the split point to the next space until the left half resolves to a Button or a Text. If nothing resolves, the split ends at the last space, and the null check then fails. If the source or the target can't be found, I return "no object: " plus the rest of the line, as the other lookups do. This assumes the target half is never a prefix that wrongly matches the source. That seems acceptable for test scripts.

The lookup tries Find<Button> first and falls back to Find<Text>, the same way click resolves labels. I cast to Component so both results fit one variable. Afterwards I step ten frames, like rclick, so the drop is processed.

The comment above Run and the help string both need "drag <from> <to>". The test to write drags "哥布林(Clone)" onto a newly added "新类别" category, then saves, creates a new game and loads the save. With 新类别 unfolded, the cloned unit should show and 史莱姆 should not.